The object-to-JSON converter keeps a redundant alias of the object being serialized and reads property values through it instead of the object itself. Clean this up so the code reads directly and is easier to maintain, while serialized output stays exactly the same.

In the branch that handles classes and value types, the converter copies `obj` into a local `obj2` and then uses `obj2` for both property reads. One is `property.GetValue` on the public path, which skips `System.MonoType` values. The other is `DelegateSupport.FastInvoke` on `property.GetGetMethod(true)` for the other getters. The alias is only ever a copy of `obj`, so it adds nothing and invites confusion about whether a different instance is meant. I'm dropping it and passing `obj` directly in both places.

For value types, `obj` is already boxed, and copying an object reference doesn't unbox anything, so passing `obj` reaches the same boxed instance. Behaviour shouldn't change. A test should serialize a class and a struct with public and non-public properties and check the output is the same as before. Separately, the `ToObject<T>` wrapper is losing a redundant cast, which is a similar cleanup.